The WPF client's mockup formula view no longer compiles against the 031 service contract. Its Formula type identifies the application only by ApplicationFormulaTypeId and has no application type name. The EvaluationFamily enum members were also renamed. Both places in the mockup that build formulas still use the old property and the old Evaluation family member. The mockup should build again and mark these formulas with the family that means "evaluated", so it keeps working alongside the rest of the client.

In both places, the mockup copies each currentFormula into a new Formula. It sets the evaluation type id, the precision as NumberOfDecimals, ApplicationTypeName from Application.Name, ApplicationFormulaTypeId, FormulaString, DisplayName, and Family set to EvaluationFamily.Evaluation. Against 031 the Formula has no ApplicationTypeName, and Evaluation is no longer an EvaluationFamily member, so both assignments break. The rest of the client is being moved to the new names: Formula becomes UserDefined, Manual becomes SingleStationMode, Point becomes Dot, and Places.One becomes Place1. This file has to follow.

I don't add a replacement property for the name. The application is still fully identified by ApplicationFormulaTypeId, which I keep, so dropping the name loses nothing 031 can carry. I leave a short comment so nobody puts the assignment back. For the family, Evaluated is probably the renamed counterpart of Evaluation, not UserDefined. UserDefined is what the name validator now uses for user formulas, and these mockup formulas are evaluated ones. The two copy blocks must stay identical, so I change both. A test should check that formulas produced here carry Family == Evaluated and the source's ApplicationFormulaTypeId. It should also check that the evaluation type id, precision, expression and display name are still copied.